When the cloud reports a renamed measurement file whose name differs from the local one only in letter case, the sync deletes the local file under its "old" name. The disk treats both names as the same file, so the deletion removes the file itself. Case-only differences should be treated as no rename.

CheckRenameAndDeleteOldFile fetches the stored name through GetOriginalName. It returns early only when that name is empty, or when it equals detail.OriginalFileName under StringComparison.InvariantCulture. That comparison is case-sensitive, which contradicts the doc comment's claim of an ordinal comparison. So "Report.csv" against "report.csv" looks like a rename, and the code goes on to delete the old-named file. On a case-insensitive file system that is the same file the sync just kept.

I'll switch to StringComparison.OrdinalIgnoreCase. Ordinal suits file names better than culture rules, and ignoring case matches how the disk resolves paths. I'll also update the summary comment so it says case is ignored. The empty and null early exit stays unchanged. A null user folder still throws after this check, so that behaviour is unaffected.

A test should pin down three cases. A case-only difference must skip deletion. A real rename must still delete the old file. An empty stored name must skip deletion.